In the Pocket PC street map sample, and in the sample whose Information tool selects features with a tap, Zoom In does not get far. The map unit is set to feet while the shapefiles hold decimal degrees, and the Map will not show a view narrower than about 3.28 units, so a user cannot zoom from the city down to the street grid. Zoom In should keep working from the start view and after each step, tapping should still select features when zoomed in, and the tests should guard this.

The street map test works around the problem instead of exercising it. Its comment says the map unit is feet over degree data and that the Map refuses views under 3.28 units across. So it zooms out twice first, checks the width grew past 1.9 times, and only then zooms in once. It never zooms in from the start view. At the start it checks that the extent is wider than 2 units and that light blue water is drawn. The Information test picks the tool and taps the centre without zooming at all. The real fix is to set MapUnit to DecimalDegrees where each sample loads its layers, in place of feet, so that the scale the Map works out matches the data.

With the unit right, the street map test should zoom in six times in a row from the start. Each step must leave the width under 0.7 of the width before it, so a silent refusal fails at once. At the end the road colour, RGB 216, 171, 33, must cover more than 20 pixels, which shows the street grid is really drawn. A single Zoom Out from there must widen the view past 1.3 times the narrow width. The pan checks that follow stay as they are.

The start check moves from light blue to silver. With degrees as the unit the start scale comes out differently, so which layers draw there probably changes, and land in silver is what the city view should show. I will confirm that count stays above 20. In the Information test, three zoom steps with the same 0.7 bound come before the tap, so selecting into listBox1 and listBox2 is tested at a zoomed-in scale.